The VB namespace options conversion tests and the chain tests each carry their own copy of the same setup and teardown. That setup points the user settings at a throwaway temp folder, turns on silent mode, and restores the comment marker and settings afterwards. The duplication should go, so that every test converting through the runner gets identical isolation from one place and the copies cannot drift apart.

Right now VBNamespaceOptionsConversionTests implements IDisposable itself. Its constructor points InstantCSharp.UserSettingsV2.SettingsFolder at a fresh GUID-named temp directory and sets App.IsSilent. Dispose clears IsSilent and sets App.Copyright_LorriVik_g1 back to App._g7, because the runner leaves the converted code's comment marker current and other tests read Visual Basic. It then restores the saved settings folder and deletes the temp directory. ChainTests has the same body, word for word, apart from the folder prefix and the constructor's comment. If a future fix lands in only one of the copies, state leaks between tests in ways that are hard to trace.

I'm moving that body into an abstract SilentRunnerTests base next to the Chain helper. Both classes will derive from it and their own fields, constructor and Dispose go away. I prefer a base class to an xUnit class fixture here because the isolation has to be fresh for each test instance, not shared across the class. With a base class, xUnit's per-test construction and disposal keep working unchanged. The folder prefix becomes a shared generic name, which doesn't matter since each folder also carries a GUID. I'm making folder protected in case a subclass needs it. The existing tests should still pass unchanged, and that confirms the setup and teardown behave exactly as before.